The scene shader tools do not seem to handle materials that use Unity's built-in shaders. In a real project, a material on "Legacy Shaders/Diffuse" or "Standard" does not point at a .shader asset. It points at Unity's built-in resources: a fixed all-zero-plus-f guid and a per-shader fileID. Our tests fake these shaders as project files, so this case is never checked. The shader report should name such materials by their built-in shader name. The Ares replacement should swap them, including mapping Standard to Ares/Scene/Diffuse, and should leave them untouched when no Ares equivalent exists.

The fixture in `Project()` creates two project shader files called "Legacy Shaders/Diffuse" and "Legacy Shaders/Transparent/Diffuse", with guids 54 and 55, and builds the legacy and transparent materials on those guids. The `UnityYaml.Material` helper always writes `m_Shader` as `{fileID: 4800000, guid: …, type: 3}`, which is a reference to a project asset. Its summary says an unknown guid "gives a built-in shader", but that is not how Unity serialises built-ins. So every test about legacy shaders runs against a project layout that never occurs. The code under test is probably resolving these names through ordinary .shader lookup, and that lookup would fail on a real material.

Unity writes a built-in shader reference with guid `0000000000000000f000000000000000`, `type: 0`, and a fileID that identifies the shader. The cases I care about are fileID 7 for Legacy Shaders/Diffuse, 30 for Legacy Shaders/Transparent/Diffuse, and 46 for Standard. The fixture should produce exactly that. I'll drop the two fake legacy shader files and point the materials at built-in references through a small `Builtin(fileId)` helper in the test class. Standard is worth adding as its own material because it is the most common built-in in real scenes, and right now nothing exercises it at all.

I could have kept the fake shader files and only changed their names, but then the production code could still succeed through the project shader index without ever decoding a built-in reference. Instead, `UnityYaml.Material` will accept either a bare guid or a whole `{fileID: …}` reference, told apart by a leading brace. That keeps every existing call site working unchanged and lets the built-in case be written verbatim.

On the production side, something has to turn the built-in guid plus fileID into a shader name. That is probably a table of known fileIDs, and I still need to check where the scene code currently resolves `m_Shader`. The `ChangeShaderWithAresShader` mapping also needs an entry taking Standard to Ares/Scene/Diffuse. When the swap happens, the material's reference has to become a normal project reference to the Ares shader's guid, not a built-in one. Anything that reads shader names for the report has to use the same resolution, so the two features agree.

There are edge cases to cover. Legacy Shaders/Transparent/Diffuse has no Ares target in the project, so its material must stay exactly as written, built-in reference included. Checking for the full `Builtin(30)` string, instead of a guid, catches a half-rewritten reference. Standard appears only in the scene, on a new "Rock" node, so its report line is the simple `Node:Rock ---> Rock ---->Standard`. The existing Tree/Leaf nesting lines stay as they are. An unknown built-in fileID should probably not crash the tools, though I am not adding a test for that here.

The tests should pin down four things. The scene report lists Rock with "Standard", and the legacy and transparent lines keep their names now that they come from built-ins. After the replacement, legacy.mat and standard.mat both reference guid 56 (Ares/Scene/Diffuse). transparent.mat still contains its original built-in reference. ok.mat still references guid 52, which shows the swap does not touch materials already on Ares shaders.